Each time the merging pair is set from the active cats, the magnet controller adds another listener for the life-zone-calculated event, and none are ever removed. Handlers pile up over repeated calls and may still fire after the controller is destroyed. The magnet and hole should be repositioned once per recalculation, with no stale listeners left behind.

Right now SetMergingPairFromActiveCats subscribes an anonymous lambda to CatsLifeZone.LifeZoneCalculatedEvent on every call. The lambda moves skeletonAnimationHole and magnetParent to CatsLifeZone.GetCenterOfZone. Each call adds a fresh delegate, and an anonymous lambda that is not stored can never be unsubscribed. So every zone recalculation runs the same repositioning N times. If the event is static or outlives this object, it probably keeps the controller referenced after destroy, and a later fire could touch destroyed transforms.

I'll move the body into a private method. In SetMergingPairFromActiveCats I'll unsubscribe it just before subscribing it. Removing a handler that isn't attached is a no-op, so the first call is fine, and this keeps exactly one subscription however often the method runs. That is simpler than tracking a flag or subscribing once in Awake, and it keeps the subscription tied to when pairing actually starts. OnDestroy also unsubscribes. A test should call the method several times, raise the event, and confirm the handler runs once. It should also destroy the controller and confirm that raising the event no longer touches it.